Resetting the island throws a null reference exception when any basic object under it has no root_transform assigned, and the reset aborts partway. Objects without a root_transform should be treated as their own root and cleaned up like the rest, so a reset always completes.

The cleanup loop in SResetIsland walks array_basic_objects and, for each entry, takes root_transform.gameObject. It destroys that object with DestroyImmediate unless list_go_to_create contains it, which is how the freshly made copies, also found by the inactive-inclusive search, survive. The comment already admits that a null root_transform throws here. When that happens the loop stops mid-way, so some originals stay alive and the recreation loop after it probably never runs.

I'll pick a root GameObject per entry: root_transform's gameObject when it is set, otherwise the basic object's own gameObject. That same value goes to both the Contains check and DestroyImmediate. I'd rather fall back than skip null entries, because skipping would leave stale originals behind next to the new copies. The fallback also keeps copies that have no root_transform protected, since the object itself is what would sit in list_go_to_create. I still need to check how that list is built to confirm this. A test should reset an island that mixes objects with and without a root_transform. It should confirm there is no exception, every original is gone, and every copy remains.